The ladder reward panel lists rank rewards in an unpredictable order, because it iterates the reward table as a hash table. The entries in lastLadderRank and nowLadderRank should come out in a stable order that follows the table keys, so the displayed rewards are consistent every time.

Right now the panel walks Cache.LadderRankRewardList directly with a foreach over DictionaryEntry. A Hashtable gives no ordering guarantee, so the rewards added to lastLadderRank and nowLadderRank come out in bucket order. That order can look random and can change with the table's contents. The arena and league war reward panels iterate the same way and need the same fix, so I am making the same change in Award2Panel and LeagueWarAwardPanel.

The simplest fix that keeps the Hashtable as the source is to copy its Keys into an ArrayList, call Sort, and look each value up by key. The filtering on ladder_rank, last_id and the start_day/end_day window stays as it is. One thing still needs checking. ArrayList.Sort uses the default comparer, so the keys must all be of one comparable type, probably ints. A mix of types would throw, and string keys would sort lexically, which puts "10" before "2". A test should check that the resulting lists are in ascending key order whatever order the entries were inserted in.